This part of the virtual remote no longer builds against the updated Tizen TV broadcast service library. The library has renamed or dropped several names the code still relies on: the "no source" value of Source, the default tuner constant, the channel-type search key, the success error code, and the TV Plus channel type. The code that detects TV Plus mode and reads the current input source has to compile against the new library again. It should behave exactly as it does now: same TV Plus check, same default for the current source, and same error logging when a query fails.

Right now the file starts CurrentSource at Source.INVALID. In the TV Plus check it opens a service navigation with Profile.DVB and Tuner.DEFAULT, fetches the channel type through SearchKey.CHANNEL_TYPE, compares the query result with ErrorCode.SUCCESS, and returns true when the type equals ChannelType.DVB_TVPLUS. GetSoruce uses the same pattern. It starts from Source.INVALID, opens a source control with Tuner.DEFAULT, and checks the result against ErrorCode.SUCCESS. The updated service library probably no longer exposes these names, so nothing here compiles.

I am mapping each old name to its counterpart in the new surface, and I am using the same replacements the neighbouring files use so the project stays consistent. The "not yet known" source becomes Source.Undefined. The channel-type fetch goes through ServiceData.FetchType.CHANNEL_TYPE. The success check becomes Tizen.TV.Broadcast.TVService.API.Exception.Result.OK, cast to int as before. The TV Plus type becomes ChannelType.TvPlus. For the tuner I pass a literal 0, as other call sites already do in the same spots where Tuner.DEFAULT was used. I am not adding a local named constant for it. Other files move Profile.JAPAN_TERRESTRIAL and Profile.DefaultProfile to Profile.Main, but this file uses Profile.DVB, and I keep it. Whether DVB is still the right profile here needs a separate look. I don't want to change navigation behaviour in what is meant to be a renaming pass.

The control flow should stay as it is. A non-OK result is still only logged, and the channel type is still read from serviceData afterwards. The (ChannelType)(-1) sentinel and the null check on the navigation object are unchanged. One thing I need to confirm is that the new ChannelType and Source enums are still ones where the -1 cast and the ref-based GetCurrentSourceInfo call work as they did. Other files in the project are moving off SearchKey, DtvFields, ErrorType, DtvType and the old Profile values at the same time. The build only passes once all of them are updated, so I need to search for any remaining old names.

A test should pin down three things. TV Plus detection returns true only when the reported channel type is TvPlus. CurrentSource defaults to Source.Undefined. A result other than Result.OK from either query produces the error log but does not throw.